Several persistence operations for the material data (plzc, clzc, plryjsrb, xxjb tables) misbehave. Re-saving a material list does not clear the rows it previously saved, so entries duplicate. The rate field is still computed when the unit price is zero. Updating a quantity sums DA_QTY while also selecting a non-aggregated column, which databases can reject. Deleting by a comma-separated ID list removes nothing when the list holds more than one ID. All four should behave as expected: replace-on-save, a zero rate for a zero price, a valid update, and deletion of every listed ID.

In the save routine, clzc is freshly constructed and immediately passed to "delete from plzc where parent_id = @parent_id and clid = @clid". At that point neither property has been set, so the delete runs against default values and never hits the rows from an earlier save. I need to set clid from the data argument and resolve parent_id before deleting. When an entry in listStr contains "R_", the parent is the plryjsrb row whose parent_id matches the segment taken from splitting listStr[0] on 'R' and '_'. I take the first id ordered by idx. The check looks at any entry, but the key comes from listStr[0], so that entry probably always carries the prefix; I should confirm. If the lookup returns null, Convert.ToString gives an empty string and Convert.ToInt64 would throw, so that case needs a look.

For sfljsl, I extend the zero condition to cover a zero unit price. I read clzc.dj.Value, and that throws if dj is null, so I need to make sure dj is always populated by then. A test should check that a zero dj gives sfljsl of 0.

In UpdateXxj, the query selects sum(DA_QTY) with D_BQ_OCCURNO and no GROUP BY. Only DA_QTY is read afterwards, so I simply drop the extra column instead of adding a grouping.

DeleteIn and DeleteInByListingId bind the whole comma-joined string as one parameter inside "IN (@t)". That matches only a single-ID list. Dapper expands an enumerable when it is written as "IN @t", without parentheses, so I split on commas, trim each part, and pass an array. Tests should delete two or more IDs and confirm that all are removed. An empty or trailing-comma input yields an empty string element, which is worth checking.